The Google Calendar plugin's data-access code pulls in namespaces it no longer needs: the shared extensions, timeline time and timestamp namespaces. This produces unused-import warnings and hides the file's real dependencies. Only the namespaces actually used should remain, and behaviour must not change.

The file in the ManicTime.Server.Plugins.GoogleCalendar.DataAccess namespace imports Oblatix.ManicTime.Shared.Extensions, Oblatix.ManicTime.Shared.Timelines.Time and Oblatix.ManicTime.Shared.Timelines.Timestamps. Nothing left in the file seems to reference them anymore. The code that needed them has probably moved elsewhere. I drop just those three directives and keep the rest: connections, translation services, app settings, helpers, timelines, change-log schema, external sources and the plugin's own settings.

Before removing each one, I need to confirm nothing in the file still depends on it. That includes extension methods, which only resolve through their namespace being imported, so a missing extension call would break the build rather than show up as an obvious type reference. A successful build is the real check here. No new test is needed because behaviour stays the same, and the existing plugin tests should pass unchanged.